The toast helper's source carries small bits of noise: a redundant cast to int on a literal in the pipe-connect retry loop, an exception variable that is caught but never used, and a needless temporary before a return. The compiler warns about the unused variable. Tidy these so the code reads cleanly and builds without that warning, with no change in behaviour.

The pipe connection loop in this file keeps calling pipeStream.Connect(15000) until bConnected is set or nTries reaches two. It compares against (int)2, which casts a literal that is already an int. The catch block declares TimeoutException ex, but only increments nTries and never reads ex, so the compiler warns about an unused variable. The monitor lookup stores the result of MonitorFromWindow in a local and returns it on the next line. I'll compare against a plain 2, catch TimeoutException without naming it, and return the MonitorFromWindow call directly.

Behaviour stays the same. There are still at most two 15-second attempts, a timeout still just counts as a failed try, and MONITOR_DEFAULTTOPRIMARY is still passed. The stream-string helper gets the same kind of cleanup, dropping an (int) cast on ushort.MaxValue, where ushort converts to int on its own. No new test is needed. The existing paths should still connect, retry, and give up as before, and the build should no longer warn about ex.